In the security business objects, setting a navigation property such as secCompany, secModule or secCompanyModule to null also wipes the matching Guid foreign-key field. Objects that arrive with only the id filled in, or whose parent reference gets cleared, lose their key and persist or serialize without it. Setting a parent to null should leave the existing id alone. Setting a real parent should still copy its key.

Right now each navigation setter stores the object in its backing field. If the value is non-null, it copies the parent's key into the paired field, for example __GuidCompany, __GuidModule or __GuidCompanyModule. If the value is null, it resets that field to default(Guid?). So the id is tied to the reference in both directions. Any path that assigns null to the reference drops a key that was set separately or loaded by itself. That could be a serializer filling the [DataMember] properties in some order, a mapper, or code that trims the object graph before sending it. I could make the id setters the single source of truth or add a "clear" flag. The smaller fix is to drop the null branch and keep only the non-null copy. Then clearing the reference never touches the id, and anyone who wants the key cleared sets the Guid property explicitly.

The same pattern is repeated across many business objects, so I apply the rule everywhere. That includes pairings whose names differ, such as secUser mapped to GuidUserCharge. The setter comments that say null "clears" the id must be updated to say it keeps it. Some other code may rely on the old clearing behaviour to detach a parent, and that still needs a look. A test should pin two things. First, assigning a parent copies its key. Second, assigning null afterwards leaves the previously set Guid unchanged, both when it came from a parent and when it was set directly.